The enemy respawn script uses private field names that say nothing about their purpose. `ranger`, `JUSTDOIT`, `timerInt` and `randomer` drive the slow-motion roll on death and the one-time drop in the player's enemy count, but a reader has to trace every use to work out what each one means. I want these fields renamed so their role is clear at a glance, matching the clearer names being given to similar fields in the player health script. Gameplay must not change: the same slow-motion odds, the same 0.5 s delay and the same single decrement.

In `FixedUpdate`, once `dead` is true, each `PrioritySlowMotion` branch checks `randomer`. If it is set, the branch stores `Random.Range(0, n)` in `ranger`, sets `slowTime` and clears `randomer`, so the roll happens only once per death. After that, `SlowTime()` runs whenever `ranger` is 0. The Always branch skips the roll and calls `SlowTime()` directly. Separately, `timerInt` starts at 0.5 and counts down alongside `timerBlast` and `timeDead` while health is at or below zero. When it reaches zero and `JUSTDOIT` is still true, `player.numberOfEnemies` drops by one and `JUSTDOIT` is cleared. The logic works. The only problem is that the names hide what it does.

I'll name each field for its role. `ranger` holds the slow-motion roll, so it becomes `slowRoll`. `randomer` records that the roll has not happened yet for this death, so it becomes `rollPending`. `JUSTDOIT` is true until this enemy has been taken off the player's count, so it becomes `uncounted`. `timerInt` is the delay before that count drops, so it becomes `countTimer`. The comments that mention `randomer` and `JUSTDOIT` have to use the new names, or they will point at fields that no longer exist. I considered deeper cleanup: the three rolling branches are almost identical and could share one roll. I'm leaving that out on purpose. Restructuring would mix a behaviour-sensitive refactor into a pure readability change and make review harder. The player health script is getting matching renames at the same time, including a local `randomer` there that becomes `rollDirection`. That local is separate from this field.

Serialization is the edge case I care about. None of the four renamed fields is public or marked `[SerializeField]`, so renaming them loses no inspector values in scenes or prefabs. `ranger` has a `[Range(0, 10)]` attribute, but without serialization it has no inspector effect, and I keep it on `slowRoll` so nothing changes. I'm deliberately not touching `lessDaTime`, which is serialized. Renaming it would reset any values set in the inspector unless I added a `FormerlySerializedAs` attribute. The public `player`, `priority` and `coinScript` fields also stay as they are.

Other parts of the file may still refer to these fields, for example a reset of `randomer` or `JUSTDOIT` on respawn. Those need a look. The compiler will flag any old name I miss, since these are plain private fields. Anything that reaches them by string, such as reflection or animation bindings, would not be caught that way. That is probably not the case, but I'll check.

A test should pin down that behaviour is unchanged. After a death with High priority, the roll happens once, its value is 0 or 1, and slow motion fires only on 0. Medium and Low behave the same way with the ranges `0..2` and `0..3`. Always slows every time. Once the dead countdown passes 0.5 s, `numberOfEnemies` drops by exactly one and does not drop again in later physics steps.